The cash book, expense book, general ledger and easy-input screens now build into the program, but nothing checks that they work against real journals. We want coverage that these screens work as a user sees them. A cash or expense book opened for an account and a range of months should list only that account's journals in those months. Amounts should sit on the correct side, and the running balance should carry on from the opening balance. A drill-down into the general ledger should do the same. A journal typed into easy input and saved should reach the journal table. Without this, a regression in these screens could ship unnoticed.

The test class already saves journals into a copy of the template database through `AddJournal` and `UpdateBtrJournalDataTable`, and it works with the `Cash` and `Sales` accounts. It covers searching and the transfer slip, but none of the book screens or easy input, even though those classes now exist in the assembly. I want tests that open the real controls, feed them saved journals, and read back what the grid shows. I do not want to re-derive the ledger maths in the test.

For the books, `CashBook` and `ExpenseBook` take `AccID`, `StartMonthIndex` and `EndMonthIndex`, then `RefreshData`. I host each one on a shown form, because the grid probably needs a handle to bind. Then I find its `JournalGrid` by walking the control tree. The general ledger I open the way a summary drills down: I send `SET_BOOK_PARAMETERS_FOR_DRILL_DOWN` with the account and the first and last month through `ExecuteNotify`, then show the screen and take `retGeneralGrid()` from the inner `JournalCtrl.GeneralLedger`. That exercises the real entry path rather than setting properties behind its back.

The opening balance is the awkward part, because the template database may already carry one. Rather than compute it, I read it from the caption of the "Dummy" column header, which the book uses to head the balance column. I parse that caption with `NumberStyles.Number` so that thousands separators do not break it. Every expected balance is then the opening balance plus a known delta.

The journals are chosen to pin down several cases. One journal goes to a different account (petty cash) and one falls outside the month range; both must be left out. A reversed journal has to land in the credit column, with the debit cell set to DBNull, so the running balance drops. For sales, which is a credit account, credits raise the balance and debits lower it, so the same amounts give the same deltas. In the expense book, a refund credited to the expense shows as a negative `DISP_AMOUNT`. The month indices are probably calendar months within the 2026 period, so months 2 to 3 take February and March, and month 4 takes April. The rows must come back in date order.

For easy input, I find the date, debit and credit selectors, amount and summary controls by their designer names. I fill them in and click `SaveToDB`. The save shows a modal message box, which would block the test. So a WinForms timer watches the open forms, finds a modal window with an OK button, and clicks it while the box's own message loop runs. Afterwards I load the journal table and check the saved row:
- the date, the debit and credit accounts and the amount match what was typed;
- `JOURNAL_TYPE` is `JournalType.EasyInput`;
- it received a positive `SERIAL_ID`.

Looking controls up by name ties the test to the designer's field names. That seems better than adding test hooks to the production control, and a rename will fail loudly through `Single`. The menu test's list of pending screens already leaves these classes out. I still need to check that each control can be created without a surrounding main window.